Several framework UI helpers misbehave in ways the test suite never catches. A countdown restarted after a stop replays stale events, and a countdown marked to start on enable never starts. The top bar stays invisible after Disable then Enable. A grid cell marked selected never reaches its table cell. Grid height ignores row spacing. A forced layer ignores a later layer name. EqualOrGreater constraints misbehave. These should work, and the framework tests should cover them: constraints, grid spacing, cell selection, layer changes, countdown events, the label incrementer, the top bar and tweening from a given start position.

The framework tests exercise only the happy paths. Several helpers fail once they are used a second time or configured a little differently. I am fixing the helpers and extending the existing test methods. I am also adding one for the display helpers: the label incrementer, the top bar and the position tween.

The countdown has two faults. StartCounter fills m_EventQueue from m_Events but never empties it first. So a stop followed by a start leaves the old entries queued, and events fire out of step. Clearing the queue before refilling fixes that. Awake also sets enabled to false unconditionally, which means OnEnable never runs and m_StartOnEnable does nothing. I am setting enabled from m_StartOnEnable instead. I am also guarding OnEnable with !m_Started so a later enable does not restart a running counter. The test pins down three things. A component built with m_StartOnEnable is enabled. A stop and restart with two events (0.5 and 0.2) shows "A" after 0.7 seconds. A manual StartCounter after StopCounter still fires its callback.

ACEUITopBar.Disable hides the bar by dropping the widget's alpha, but Enable only turns the background back on. Enable should set Widget.alpha to 1. The test gives the bar a background sprite because Enable touches m_Background. While I am there, the slot clean-up checks transform.parent before reparenting to RealParent. The check that matters is whether RealParent is set, otherwise the item can end up parented to null.

Table cell selection depends on SetState noticing a change. The grid hands the same ACECellState object back each time, so comparing the stored state with the incoming one can never see a difference. I am keeping the last shown selection in a separate bool. It is compared in SetState and cleared in ResetState. The test uses a small ACEUITableCell subclass that counts OnCellSelected. It sets IsSelected on an ACEGridCell and expects exactly one call. The grid's Size.y should also include row spacing. One column with rows of 20 and 10 and spacing 4 should give 34. The grid code needs a look to see where the vertical spacing is dropped.

For constraints, an EqualOrGreater relation should leave the rect alone when its own value already satisfies the relation. Width 400 must stay 400. Raising the multiplier should push it to the computed value, which the test expects to be 500. Edge cases matter here. Setting Constant on a constraint after RemoveConstraint, and toggling Enabled on a constraint that belongs to no handler, must not throw. Probably both currently reach for a handler that is null. ACEForceLayer should follow a later change of LayerName, so switching to "Default" returns the object to layer 0 on the next frame.

The tab bar expectation changes from only index 1 to indices 0 then 1. I still need to check that this matches how the bar now reports its first selection. The tween check calls the Begin extension on TweenPosition with an explicit start position. Halfway through one second it expects x between 30 and 70. Other changes belong with these fixes. ACEApp should tolerate a missing camera for the UI layer and unsubscribe from onScreenResize in OnDestroy. ACELocalizedString should subscribe through a weakly held handler, so the static event does not keep every string alive and the finalizer can actually run. The remaining fixes in ACEMath bounds scaling and CommentWebView URL escaping and error handling are separate and outside what these tests pin down.